The clsTSpxx partial class has its shared data-access plumbing in the wrong place. The small SQL helpers that every part of the class relies on (running a statement, reading a single value, inserting a row by a column list) sit in one of the feature files. The name-decryption step, meanwhile, sits beside the dataset helpers even though the read paths now treat 商品名称 as plain text. The helpers should live together with the dataset utilities. The obsolete decrypt-on-read step should go, so that nobody reuses it and scrambles names that are already readable.

This file holds the partial class's common pieces: initSpxx, the dataset helpers and IsNotNull. It also holds a private sEncry (a PCLASS_C001 clsTCryptStr) and DecryptSpmc, which walks a DataTable, passes every non-null 商品名称 through sEncry.DecryptString and calls AcceptChanges. Another part of the class defines RunSql, ScalarOf, InsertRow, ColsOf, ValuesOf and InsertSqlOf. Those are generic. RunSql returns the affected count or -1. ScalarOf returns a fallback for a null result and another for an error. InsertRow builds "insert into … values (@p0, …)" from a column list and fills DBNull for any column the row lacks. They belong next to the other shared helpers, not inside one feature's file.

DecryptSpmc is the real problem. FillDefined's comment now says 商品名称 comes back as plain text and is not restored. Running DecryptString over a readable name would probably turn it into garbage, so I'm deleting the method instead of keeping it around "just in case". The other file keeps a regex recognising the clsTCryptStr ciphertext form for names that are still stored encrypted, and it still needs sEncry for that work. So I'm moving the sEncry field there rather than deleting it. I still need to check the whole project for any remaining DecryptSpmc callers before I remove it.

I'm moving the helpers as they are, with no behaviour changes. ColsOf is called from Shared ReadOnly initialisers such as SpcgCols and JhdCols, so it has to stay Shared, and so do ValuesOf and InsertSqlOf. RunSql, ScalarOf and InsertRow use the instance sData and stay instance methods. They keep the same signatures and the same trace-and-sentinel error handling. The other half of the move, deleting the old copies, has to land at the same time, or the class will have duplicate members. The call sites that count rows through ScalarOf are also switching to ExistsOf, which I need to confirm exists elsewhere in the class.

Tests should pin down three things. A product inserted with a plain 商品名称 must read back unchanged through the query paths. InsertRow must write NULL for a column missing from the row. ScalarOf must return the none value for an empty result and the error value when the statement fails. The fixture's Biz(kind) and LocalDb should let each test run against both the Access and SQL Server back ends.